The webhook endpoint binding code reads its data through members with meaningless names. The request exposes gnd and gne, and the bound task exposes gna, gnb and gnc. Anyone working on the save path or the connector fallback has to look up which of these is the space name, the task id, the task name, the endpoint id or the push action. I want these members to have descriptive names everywhere they are used, so the code can be read and reviewed without guessing. Stored columns and behaviour must stay the same.

Today the save routine in the ConfigurationsDb access code switches on requestData.gne.Tag. It casts that value to TriggerTask or DisabledBoundTask to pull out _boundTask, and it records the type string. It looks up an existing row with tryFindByEndpointId(tenantId, requestData.gnd). On insert it writes a normalized EndpointId from gnd. It then fills SpaceName from boundTask.gna, TaskId from boundTask.gnb.ToString() and TaskName from boundTask.gnc. The connector code does the same kind of reading: it calls TryGetSpace(rb.gna) and GetSpaceTaskOption(value1, rb.gnb), and it compares the previous action's gna and gnb when deciding whether to keep stored values. The names give no hint of meaning. The column names and the connector code are the only clues that gna is the space name.

The fix is a straight rename of the members. On BoundTask, gna becomes spaceName, gnb becomes taskId and gnc becomes taskName. On the request type, gnd becomes endpointId and gne becomes onPushReceivedAction. I could add descriptive wrapper properties and leave the old members in place, but that leaves two names for one value, and the unclear ones would keep spreading. Renaming at the definitions makes the compiler point out every use, so nothing is missed.

This changes only names. The switch still handles just TriggerTask and DisabledBoundTask, and the type strings stay "TriggerTask" and "DisabledBoundTask", which mapWebHookEndpointMappingEntity expects. The normalize calls, OnConflict.Update, the Guid string form of TaskId and the connector's fallback matching on space name plus task id all stay as they are. The BoundTask constructor is called positionally as (spaceName, taskId, taskName), so argument order must not shift. The type definitions, and any other readers such as serializers or mappers, probably need the same rename. I still need to check whether anything binds to these members by name, for example JSON contracts, since that could change the wire format.

A test should save a binding for each of the two action kinds. It should then read the row back and confirm SpaceName, TaskId, TaskName, EndpointId and OnPushReceivedAction carry the expected values. A second save to the same endpoint should update the existing row rather than add another.